Several byte-comparison helpers in the hash-comparison code force the JIT to compile them fully optimized on first call. This skips tiered compilation, so these hot paths never get tier-1 profile-guided optimization and may end up slower than ordinary methods. The struct that wraps file hashes does the same in its private equality helper. We want these comparers to follow the runtime's normal tiering, with no change to their results, so that they benefit from dynamic PGO. Benchmarks should not be skewed by forced compilation modes.

Right now CompareBytes, PrefixEquals, Equals16Span, Equals20Span, Equals32Span, SpanEqualsLength and FindFirstDifference each carry MethodImplOptions.AggressiveOptimization. The same attribute sits on the private BytesEqual in FileHash. That attribute makes the JIT compile the method straight to optimized code and keeps it out of tiered compilation. So it never gets instrumented, and dynamic PGO never sees how it is really used. For small, hot comparison routines built on span casts and SequenceEqual, that is probably a net loss. After a short warm-up, tiered code with PGO should match or beat them.

The fix is to drop the attribute and change nothing else, leaving the method bodies as they are. One alternative is AggressiveInlining, but that would be a different claim and would make the call sites bigger. Another is to tune tiering settings for the whole project, which goes beyond what is needed. Dropping the attribute is the smallest change that lets the runtime decide.

Behavior stays the same. The unsafe fixed-pointer paths in CompareBytes and FindFirstDifference still index the same memory. The Equals16Span, Equals20Span and Equals32Span span casts still compare the same words. SpanEqualsLength still slices with arg2. I should look for AggressiveOptimization elsewhere, since the other changed files probably have more. Existing correctness tests for these comparers should still pass unchanged. They should cover:
- equal and unequal inputs;
- a difference only in the last word for the fixed-length variants;
- mismatched lengths for PrefixEquals;
- a zero length for SpanEqualsLength.

Any performance check should use a warmed-up benchmark. Timing the first call would favor the old attribute.